The gateway test that reads a variable of a running project builds its numeric "Level" alarm and its cyclic "Kiln" trend archive inline, piece by piece. Other tests that run a project through the runtime host or the Server Manager need the same alarm and trend setup and would have to copy that block. That setup should be shared and reusable, with the alarm priority still adjustable.

Right now VariableOfARunningProjectIsReadThroughTheGateway builds everything itself. It creates an AlarmSystem with the class "Alarm", the value alarm type "LevelLimits" (the value 3 raises "High"), and the group "Tank" holding a numeric alarm "Level" on the variable "Level" at priority 5. It then creates a TrendSystem with the cyclic archive "Kiln" (ScanTime 500) that records "Level". None of this is specific to the gateway. It belongs next to the existing project-building helpers on Host in the runtime host tests, beside NewProject, which the gateway test already calls. I'll add an internal static helper there. It takes the ProjectFile and an optional alarm priority that defaults to 0, so callers that don't care about priority can skip it, and the gateway test can still pass 5.

I considered a helper that returns a whole project. I'm not doing that, because the caller still has to choose which servers to start ("AlarmServer", "TrendServer") and may add more systems, such as the user manager. Taking the ProjectFile and adding to it fits those cases. The helper assumes a variable named "Level" exists and doesn't create it, and its doc comment should say so. I'll update the gateway test to call the helper and fix its comment to mention the trend archive. Other tests that need this setup can then probably use the helper as well. The gateway test's existing assertions keep covering the behaviour: the alarm priority and the trend archive have to match what was built inline before.